The enumerations used to build electronic documents are named after descriptions ("sale", "PERU") rather than after the codes they turn into. A sale produces operation type "0101" and Peru produces country code "PE", but nothing in the names says so, which makes it hard to match values against the official code lists as more codes are added. The operation-type and country enumerations should be named after the codes they emit, with every place that checks them updated. What gets written to the documents must not change.

Two methods in this class turn enumeration values into document codes. Each sets TipoOperacion to "0101" only when _TipoOperacion equals Enumeraciones.TipoPeracion.enVenta; otherwise it leaves it empty. Each also sets TipoPaisCliente and TipoPaisEmpresa to "PE" only when _DatosCliente.PaisCliente or _DatosEmpresa.PaisEmpresa equals Enumeraciones.PaisClienteEmpresa.enPERU. The problem is naming, not logic. "enVenta" and "enPERU" describe a meaning, not the code they produce, so it is hard to line them up with the code catalog and to add more entries in the same style.

I am renaming the operation-type member so it carries the code itself, en0101. I am replacing the country enumeration with one keyed by ISO-style country codes, CodigoPais.enPE. The odd spelling of TipoPeracion is unclear, and I leave it alone so the change stays a rename of members and one enumeration. I could keep the old names as obsolete aliases. A clean rename is better: the compiler then flags every place that still uses them, and there is no mix of naming schemes. The outcome stays the same: "0101" for the one operation value, and "PE" for Peru in both client and company. Other countries still leave TipoPaisCliente and TipoPaisEmpresa with whatever they held before.

Beyond the enumeration definitions, the PaisCliente and PaisEmpresa properties on the client and company data types probably need their declared type changed to the new enumeration. Any callers that set these values need a look as well. A test should confirm that en0101 still produces "0101" and other operations leave the field empty. It should also confirm that enPE produces "PE" for client and company in both methods.